The character-add button setup in GameContorl works, but the local that copies the loop index before the click listener is wired up is called `temp`, which says nothing about its purpose. It should be readable as the button's index, and click behavior must stay exactly the same.

While building the character buttons, the loop copies `j` into a local named `temp` and captures it in the `onClick` delegate that calls `CharacterAddButtonClick`. The copy matters. The comment above it already says each listener needs its own index and must not share the loop variable, because a delegate that captured `j` directly would probably see its final value. The trouble is only the name: `temp` makes the copy look throwaway, and someone tidying up might inline `j` and break every button.

I'll rename it to `index` and keep the copy where it is. I'll leave the comment as is, since it still describes the copy. `sprites[j]` can keep using `j` because it runs right away and isn't inside the delegate. Nothing else depends on the local. A test should click each generated button and check that `CharacterAddButtonClick` gets that button's own position.